The code that checks signing and timestamp certificates switches on bare integers returned by the certificate validator. Nothing in the code says what 1, 5, 7 or 11 mean, so each message mapping has to be checked against the validator by hand. In the signature verification path the validator variable is also called `ocspVerifier`, even though OCSP is switched off there and only CRLs are used. I want the result codes to read by meaning at every call site and the misleading variable renamed. Results, messages and the pass/fail outcome of every code must stay exactly as they are.

In the signature verification method, a `CertificateValidator` is built twice: once for the signer certificate from `details.Hash` and once for the timestamp certificate from `details.Signature`. Both get `ExtraCrlPaths`, `CheckRevocation` and `Proxy` from the fields, and `UseOcsp = false`. The comment there already says revocation is checked through CRLs only and never through OCSP. Even so, the local variable is named `ocspVerifier`. Each `Validate()` result then goes through a switch on the literals 1 through 11, and each case sets `tmpVerifyResult` and a localized `reason`. Unlisted codes leave the result as `Options.Valid`. The signing path and the two other certificate check paths use the same literals with their own messages.

The real problem is readability and how fragile that makes things. A reviewer cannot tell that case 7 is "revocation not checked" and so maps to Indeterminate rather than a failure, or that 11 is an OCSP status code, unless they open the validator. The same numbers appear in at least four switches across the project, so any mismatch is hard to spot. I will give each code a name on `CertificateValidator` itself. The set I expect is StatusValid for 0, StatusExpired, StatusNotYetValid, ChainBuildFailed, RootNotTrusted, NoCrlUrl, CrlDownloadFailed, RevocationNotChecked, CertificateRevoked, IntermediateRevoked, CrlNotValid and OcspStatusUnknown for 1 through 11. Every switch will use these names. I will rename `ocspVerifier` to `validator`, which matches what the two UI check paths already use.

An enum might seem the obvious choice, but `Validate()` returns `int`, and the signing path stores that int and returns it to its own callers. Switching to an enum would change those signatures and force casts at every boundary. Public `const int` fields on the validator keep the return type as it is and can still be used as `case` labels. That last point matters: `static readonly` fields cannot be used as case labels, so the constants must be true compile-time constants. Their values have to be exactly the numbers they replace, or behaviour changes silently.

There are edge cases to keep straight. The signature switch and the timestamp switch are not identical. For CrlDownloadFailed, CrlNotValid and NoCrlUrl, the signature path uses strings 39521, 39592 and 39661, while the timestamp path uses 13609, 13812 and 13887. RevocationNotChecked uses 39788 and 39906 respectively. I have to swap only the labels and leave every result value and message ID where it is. The default behaviour for unlisted codes, including 0, stays a plain pass in both switches. The `try` blocks and the code after each switch stay untouched.

Beyond this file, the validator class needs the constants, and it would be good to have its internal returns use them too. That still needs a look. The signing path that returns `sendingwsresult`, and the two UI check paths that throw per code, must get the same label substitution. Their comments that mention "Result 7" or "code 7" should name RevocationNotChecked instead. I should also search for any remaining literal comparisons against `Validate()` results so no call site is left using bare numbers.

A test should pin each constant to its numeric value, so that a later edit cannot reorder them unnoticed. A second test should run the verification mapping for each code on both the signature and the timestamp certificate, and assert the same `Options` value and message ID as before. This should cover RevocationNotChecked mapping to Indeterminate and TimestampIndeterminate, and StatusValid remaining Valid.